Our logging levels use the short names Warn and Info, while Error is already a full word. Other logging code, and the people reading our logs and configuration, expect the full names Warning and Information. We want the project's log levels to use those names everywhere, including the order components: the guest window, the loyalty steps, the receipt tracker, the order-event observer and the till channel. Log messages, exception attachments and which events get logged at which severity must not change. Only the level names change.

The guest window code logs through a `_log` delegate that takes a `LogLevel`, a message and an optional exception. Today it passes `LogLevel.Warn` when a tick throws, when `_ops.Order.StillOpen()` or the order sums cannot be read, when render fails, and when a view fails to close. It passes `LogLevel.Info` when it closes the window because the order is closed or deleted. Screen-build failures already use `LogLevel.Error`. The same two short names appear throughout the loyalty steps, the receipt store, the order-event queue and the `TillChannel`.

I am renaming the members to `Warning` and `Information` instead of adding them as aliases next to the old names. Two spellings for one severity would let the short forms creep back in, and code that switches on or compares levels could treat the two spellings differently. A clean rename means every caller moves in the same step. The enum definition, and any sink that maps `LogLevel` to a text label or to a host logger, probably also needs a look so the written labels come out as intended. Anything that turns the level into a string, such as a configuration value or a log-file prefix, may also change what it writes and needs checking.

Every call site keeps its message text, its exception argument (or `null`) and its severity. In `Tick` I keep the existing order: `_watching` is cleared under `_gate` before any closing happens. A test only needs to confirm that a failing `StillOpen` still logs at warning level with the exception attached, and that a closed order logs at information level and closes the window. Beyond that, a clean build across the project is the real check, since any missed `Warn` or `Info` will fail to compile.